This planning control still refers to the item type through the old `ArtikelModul.ArtikelTyp`, even though the item master now lives under `WaWi.Artikel.Artikelstamm`. The control should use the item type from that location, in line with the rest of PPS, so it builds cleanly and keeps behaving as before.

The `artikelTyp` field and the parameter of `Init` are typed as `ArtikelModul.ArtikelTyp`. The file already aliases `Artikel` to `WaWi.Artikel.Artikelstamm.Artikel`, so item objects come from the new namespace while the type enum still comes from the old one. That mismatch probably forces casts, or breaks the build once values come from the new `Artikel`.

Across PPS, lager, lieferantenkatalog and rabatt references are moving to `WaWi.Artikel.*` in the same way. I'll import `WaWi.Artikel.Artikelstamm`, but write the fully qualified name on the field and on `Init`. `ArtikelModul` is probably still imported, and a bare `ArtikelTyp` could then be ambiguous. The full name makes it clear which type is meant.

Every caller of `Init` inside this file, and any comparison against `artikelTyp`, still needs a look to confirm it now uses members of the new enum. The member names may not line up one to one.

A test should pin down two things:
- The project compiles without an ambiguity on `ArtikelTyp`.
- Initializing the tree for each item type produces the same nodes as it did before the move.